Every call to `bio` allocates a new unmanaged ANSI copy of the literal and never frees it. Code that calls it in loops or repeatedly therefore leaks native memory without limit. Each distinct literal string should occupy unmanaged memory only once, while staying valid for native code.

Right now `bio` calls `Marshal.StringToHGlobalAnsi` on every call and hands back the raw pointer. Nothing frees it, and it can't be freed safely, because native code may keep the pointer. Each call to something like `printf` with a literal therefore allocates a fresh HGlobal block. If the call sits in a loop, memory grows steadily. Freeing after the call isn't an option for the same reason, so the practical fix is to allocate once per distinct string and reuse the pointer.

I'll keep a static `Dictionary<string, IntPtr>` keyed by the string value. `bio` does a TryGetValue and only marshals on a miss. The memory lives for the life of the process, which matches what "literal" means here. Callers mustn't write through the returned pointer, since it is now shared. It's also worth checking whether `bio` can run on more than one thread, because a plain Dictionary isn't thread-safe. A test should confirm that two calls with equal strings return the same pointer and that different strings return different pointers.